When a configured time-span string cannot be parsed, ParseTimeSpan returns a zero duration instead of the default number of minutes the caller passed in. Invalid or missing settings should fall back to that default, so intervals do not silently become zero.

Today ParseTimeSpan sets result to TimeSpan.FromMinutes(defaultMinites) and then calls TimeSpan.TryParse with result as the out argument. An out parameter is always assigned, and on failure TryParse writes TimeSpan.Zero. So the default is overwritten every time and never reaches the caller. The doc comment says the default minutes "set the starting value", which hides the bug. For a null, empty or malformed string the method returns zero, and any timer or delay built from it probably fires right away or never waits.

The fix is to check TryParse's return value and only assign the default when it returns false. Setting the value beforehand cannot work, because of how out parameters behave. I'll update the comment to say the default is returned on parse failure. I'll keep the misspelled parameter name defaultMinites so callers are unchanged. Tests should show that a valid string like "00:05:00" parses as five minutes, and that null, empty and garbage input each return the given default rather than zero.